Tests that load a scene from the server need to check what the engine writes to the console, such as failure messages and the landmark count. Today only the inspector tests can capture console output, through their own private helper. Capturing console output should be available to every test.

Right now the InspectorTests' Inspect method swaps Console.Out for a StringWriter, runs OnInspectorGUI, restores the original writer in a finally block, and returns the text. The new scene-from-server tests need the same thing around LoadScene and RunUntil. They have to assert that "Fail to request buildings from GeoAR DB" and "Total of Landmarks loaded: 3" show up in the log. I could copy the block again, but the shared TestScene class is the natural home. The tests already use it through a static import for Build, Get and RunUntil.

So I'll add a Log(Action) method to TestScene with the same capture-and-restore logic and have Inspect call it. The finally block matters. An Assert inside the action, like the one on RunUntil, can throw, and without the finally the console would stay redirected for every later test. The existing inspector tests should keep passing unchanged. The new tests exercise Log with both a failing server and a working one.